The mode tests each find their saved high-score table their own way. Follow My Lead globs the saves folder recursively for a file ending in "fmls5" and insists on exactly one match. Tests should read the table the same way the stats popup does, so they do not break if a stray or nested file also matches.

Right now FollowMyLeadTests builds its HighScoreTable from Directory.GetFiles(Harness.Saves, "*fmls5", SearchOption.AllDirectories).Single(). That search walks every subfolder and fails if any other file ends in the same suffix. It also never checks that the name the test finds is the name the game really uses. TimeChallengeTests does the same with "tcs5". WordFinderTests uses "*-wfs5" without recursion. MainMenuTests already has a private HighScoreFile helper that reads StatsPopup's private HIGH_SCORE_PREFIX constant by reflection and joins it onto Harness.Saves. That is the exact path the popup uses, so I'll move it into Harness as SavedTable(suffix, type), which returns the constructed HighScoreTable.

In this file the call becomes Harness.SavedTable("fmls5", FollowMyLeadScore5Min), so the System.IO and System.Linq usings can go. The time-challenge, word-finder and main-menu tests switch to the shared helper too. The helper needs System.IO for Path in Harness. The assertion itself stays the same: entry 0's value equals the presented word's points. If the file is missing, the table simply has no data and the assertion fails, rather than Single() throwing.